The serializer for the wall-decoration move change event still refers to the orientation members NONE, HORIZONTAL and VERTICAL of Belsavel.CellBoard.WallOrientation. Those names don't describe how a wall decoration is oriented, and the rest of the serialization code is moving away from them. This message's orientation and newOrientation should use FrontLeft, FrontRight and BothOrFloor instead. The wire format must not change: wire numbers 0, 1 and 2 must keep meaning the same slots. Otherwise existing saved data and peers would decode to the wrong orientation.

Right now this serializer writes field 7 (orientation) and field 8 (newOrientation) through a nested chain of inequality checks against NONE, HORIZONTAL and VERTICAL. It emits 0, 1 or 2 for those and calls ProtoWriter.ThrowEnumException for anything else. The read side mirrors this. ReadInt32 yields a number, 0, 1 and 2 map back to the same three members, and any other number goes to reader.ThrowEnumException, with NONE as the assigned fallback after that call. The comments in the writer and reader spell out the same NONE/HORIZONTAL/VERTICAL mapping.

The problem is the names, not the mechanics. For a wall decoration the three slots really mean front-left, front-right, and both sides or floor. The other serializers that touch WallOrientation are each getting member names that fit their own message: UpRight/UpLeft/UpCenter, NorthWall/EastWall/SouthWall, Horizontal/Vertical/Verthoriz, and Left/Right/LeftAndRight. The old generic trio is going away there too. Leaving NONE/HORIZONTAL/VERTICAL here would probably stop this file compiling once the enum side is settled. It would also leave this message using names that say nothing about a wall decoration.

One option would be to stop using named members and cast the enum to int. That would tie the wire format to the enum's underlying values, which the existing comment says this mapping deliberately avoids. So I keep the explicit fixed-number mapping and substitute members one-for-one by slot. FrontLeft takes wire 0, FrontRight takes 1 and BothOrFloor takes 2. Because only the member on each branch changes, the bytes on the wire stay exactly as they are. I also keep the branch structure, including the throw for unlisted values, and update the comments to name the new members so they still describe the code.

There are a few edge cases. Both fields must get the identical mapping: field 7 and field 8 each have their own copy of the chain in the writer and reader, and a mismatch between them would be silent. The reader's fallback after ThrowEnumException becomes FrontLeft, matching the slot-0 member as NONE did before. That assignment is likely only there so the variable is definitely assigned, but keeping it on slot 0 avoids any behaviour shift. On the write side, an enum value outside the three listed members still throws rather than writing an unmapped number. That matters if WallOrientation carries members meant for other messages.

Beyond this file, the WallOrientation definition itself needs a look to confirm that FrontLeft, FrontRight and BothOrFloor exist and how they relate to the other serializers' names. The callers that build or consume this event also need checking. Any place still comparing the event's orientation against NONE, HORIZONTAL or VERTICAL probably needs the same substitution.

A test should round-trip each of the three members through both orientation and newOrientation. It should also assert the raw variant written for fields 7 and 8 is 0, 1 and 2 respectively, pinning the wire compatibility. It should check that an incoming wire value of 3 makes the read fail. Finally, it should check that writing a WallOrientation value outside the three mapped members throws instead of producing output.